Opening a preset updates the weight controls (exposure, contrast, saturation for both passes) on screen, but the selected job keeps its old weights and the generated script does not change. Applying a preset should carry those weights into the selected job and its script.

While reading a preset, the code sets numExposure1/2, numContrast1/2 and numSaturate1/2 straight from the file. As the new comment says, the weights' value-changed handlers only act on user input, so setting the values in code never reaches jobs[lbxJobs.SelectedIndex], and GenerateScript is not re-run. So I write the six values into the selected job myself, right after the second set of weights is read, and then call GenerateScript. I guard on lbxJobs.SelectedIndex > -1 so nothing breaks when no job is selected. I don't loosen the handlers' user-input check, because that check probably exists to stop feedback while controls are loaded from a job.

The tests should open a saved preset into a second job and check that only that job gets the weights and that txtScript has the matching --wExposure1 … --wSaturation2 flags. Other fields such as BA_Levels and Spread should also be checked in the job and the script. A damaged preset should show the error and leave the script as it was.